Printing a report directly without giving a print controller can still go through whatever controller the report preview left on the shared document, so it behaves like the preview and does not reach the printer as a normal print. A direct print with no controller given should always print in the standard way.

PrintDirectly takes the document from _reportCreater.Document and applies the page settings and printer settings. It only assigns PrintController when a non-null one is passed. Otherwise the document keeps its previous controller. The preview probably sets its own controller on that same document and leaves it in place. A later call with null then inherits the preview controller, so it renders like a preview instead of printing. The null check makes this depend on what happened before the call.

I want to set the controller every time: the caller's one when it is given, and a fresh StandardPrintController when it is not. The other choice would be resetting the controller after the preview closes, but that means every preview path has to clean up after itself. Setting it here is less fragile. I will update the summary comment so it no longer says the controller is used only "when it is not null", and add a short note on why the fallback exists. The wait-form handling stays as it is. A test should print directly after a preview with a null controller and check that the document's controller is a StandardPrintController. It should also check that a controller passed in is still the one used.